The progress bar in Highrise.UI only understands values between 0 and 1. Anything outside that range is clamped, so callers who track progress in other units, such as 0–100 or a health range, must normalise the numbers themselves before setting the value. The bar should accept a configurable empty and full value and fill proportionally inside that range. It should keep 0–1 as the default so existing users see no change.

Today the `value` setter clamps its input to 0–1, multiplies by 100, and sets `_progress.style.width` to that percent. The 0–1 range is hard-coded. I'll store a low and a high bound, defaulting to 0 and 1. The setter will clamp between their min and max, so reversed bounds don't break `Mathf.Clamp`, and then map `(value - low) / (high - low)` to a percent. If low equals high I can't divide, so I'll treat that case as a full bar. The existing `percent >= 0` guard stays in place. With reversed bounds the ratio is still between 0 and 1, so in that case the bar fills as the value moves toward high.

When either bound changes, the bar has to be redrawn. Re-applying the clamped `_value` would lose information: after narrowing and then widening the range, the bar would still sit at the old clamp. So I'll keep the unclamped `_rawValue` and feed it back through the setter. I'll mark both new properties `[LuaIgnore]` for now, the same way other members of this class are probably kept out of Lua. Tests should check the default behaviour: 1.4 gives 100% and 0.5 gives 50%. They should also cover a 0–100 range, equal bounds, reversed bounds, and a value that is set first and then redrawn correctly after the bounds change.